The shared dark-theme helper class is called just M. That name says nothing about what the class holds: the palette, the font family with fallbacks, DPI scaling and the drawing primitives. Every owner-drawn control calls it many times per paint, so calls like M.Round, M.Tint and M.Mint are hard to read and hard to search for. I want the class to carry a descriptive name, and every use in the project to follow it, with no change in behaviour or appearance. The aim is clearer paint code and easier navigation for anyone working on the UI.

Today the static class M in this file holds the colour palette (Canvas, Bar, Surface, Higher, Selected, Mint, OnMint, Ink, Soft, Line and others). It also holds the font factory and Px, which converts 96-DPI units through the owning MainForm's ScaleFactor. On top of that come the drawing helpers Round, Text, Tint and DrawIcon. ActionButton and SurfacePanel in the same file use it throughout their painting, and so do other controls such as PoolTile, FirewallSummary and DisplayPreview. A single-letter name was cheap to type, but it tells a reader nothing. Searching for "M." across the project also turns up lots of unrelated hits.

I'm renaming the class to Theme. It is a plain name that covers everything inside: palette, fonts, scaling and drawing primitives. I considered splitting it into separate palette and drawing classes, or making the colours instance members of some theme object. Either would change the shape of every call site and the initialisation order of static readonly fields, for no gain today. The code has one dark theme and treats it as global static state, so a straight rename keeps every call expression the same apart from the qualifier. A using-static directive would hide the qualifier altogether. But the explicit prefix is what makes it clear at a glance that a colour like Mint comes from the shared palette and not from a local field.

Only the identifier moves. The namespace stays BELDERIA, and the class stays internal and static. Member names, signatures and values stay the same, including Canvas at 17, 23, 21 and Bar at 22, 30, 27. In ActionButton.OnPaint the logic is untouched. Filled uses Mint with OnMint ink. An active tab uses Selected. Tonal uses Higher, and everything else uses the host colour. A disabled button tints the host toward Soft by .1 for the fill and .6 for the ink. Hover and press tint the fill toward the ink by .09 and .16. The focus border is drawn 2 wide. SurfacePanel's Fill field initialiser and its Radius of 16 stay the same as well. The header comment needs to name Theme instead of M so the description stays accurate.

A few edge cases need a look. The field initialisers in PoolTile, FirewallSummary and DisplayPreview call M.Font, so those have to move with the rename or the project won't build. Comments that mention the old qualifier also need updating, such as PoolTile's note about blending toward M.Ink. I also need to check that no other type, namespace or member in BELDERIA is already called Theme. A clash would turn a clean rename into an ambiguity error. A local variable or property named Theme on a Form or Control could shadow the class inside that scope, so I'll check the form classes for one.

Every file that references the class has to change in the same step, including files outside the three I already know about, probably MainForm and any other owner-drawn controls. Since it is a compile-time symbol, the compiler will flag any missed call site. I'll also grep for "M." in comments and strings, because those won't fail the build but would go stale.

There is no new behaviour to pin down, so the checks are about sameness. The solution must build with no lingering reference to M. If screenshot or rendering tests exist, they should produce identical output for ActionButton in each ButtonStyle, in enabled, disabled, hover, pressed and focused states, and for SurfacePanel. A simple reflection check can confirm that BELDERIA.Theme exists and that BELDERIA.M no longer does.